Skills are now classified by the skill panel's tabs (attack, toughness, economics, special) instead of the old classification, but the skill item's guide checks still test for the old "Normal" category. The in-battle gold level-up guide and the lobby crystal level-up guide should again appear for attack skills. Otherwise this file no longer builds and the first-time upgrade guides never show.

In UI_Skill, two checks pick the guide. In battle, if the gold guide is not complete, the skill's temp-level gold price is at most the player's gold, and Skill.SkillClassify equals SkillClassify.Normal, it fetches "UITips_GoldLevelUp". Out of battle, if the crystal guide is not complete and the same category check passes, it fetches and activates "UITips_CrystalLevelUP". ISkill.SkillClassify now returns SkillType, whose members are ATK, Toughness, Economics and Special. The comparison against SkillClassify.Normal no longer fits that type.

The guides are meant for the first tab the panel leaves showing, so I compare against SkillType.ATK in both places and update the comment to say "an ATK skill". I keep the property name SkillClassify because the interface still uses it. Special holds no skills, so it cannot be matched by mistake. The price check, the guide names and the activation stay as they are. Other files that use the old enum probably need the same switch. A test should check that an affordable ATK skill with the gold guide incomplete picks the gold guide, and that a Toughness skill does not.